The FPS walker camera has three control bugs. Parking the pointer at the right screen edge never scrolls right, although the other edges do scroll. In the top-down view, a fast zoom overshoots below the floor of 100. And Shift with an arrow key also changes the walking speed. Each input should do only its own job.

The right-edge test is written as !(mousePos.x <= Screen.width - 0). It is true only when the pointer is past the screen width, so moveType 1 is never set. The left edge uses a 20-pixel margin, so I will give the right edge the same 20-pixel margin. In the top-down branch, the zoom shrinks camRect by upSpeed*5 whenever camRect is above 100. With a large upSpeed, one step jumps well below the floor. Tightening the guard would still let the last step overshoot, so I will clamp the result with Mathf.Max against 100 and leave the guard as it is. The plain arrow keys change speed within the 30 to 800 bounds. They also fire while LeftShift is held. Shift plus the arrows is probably meant to adjust upSpeed, whose handling sits just above, so I will make the speed branches skip when LeftShift is down.

Tests should pin two things. Holding the pointer five pixels inside the right edge for six steps should move the player right by 200/60 per step. With upSpeed set to 100, switching to the top-down view and holding c should leave orthographicSize at exactly 100.